The board manager cannot set up a level. Nothing builds the board for a given level number, the prefabs it should place are not exposed for assignment in the editor, and no level content is laid out. The game needs one call that takes the level number and clears any previous board, player and exit. It then builds the frame and places the player, the exit and one ladder bag per gem on the bottom row. Gems, blocks, hazards, teleporter pairs and creatures go above it, with no two objects sharing a cell and more of them on higher levels. Separately, level 8 does not get the wall style that levels 7 and 9 use.

Today this part of `BoardManager` holds only the frame code in `BoardSetup`, which picks a hard-coded set of outer wall positions per level band. Nothing here declares the prefab slots, the play-area size or a way to go from a level number to a populated board. The caller, probably the game manager, has nothing to hand the level to. I also notice the style 2 branch tests `level == 7 || level == 9`, while the other branches cover ranges. Level 8 skips it and most likely ends up without the style 2 frame. The fix there is to make it the range 7 to 9 like its neighbours.

For the new entry point I want `SetupScene(level)` to clear the old state, build the frame, reset the free-cell list and lay out the level, in that order. `Object.Destroy` only takes effect at the end of the frame. So the old "Board" object still exists while the new one is built. That is acceptable as long as I look it up and destroy it before `BoardSetup` creates a fresh one. I also destroy the objects tagged Exit and Player, but only when an old board exists, since on the first load there is nothing to clear. The new `boardHolder` field has to be set by `BoardSetup` before `LevelSetup` parents anything to it. I still need to confirm that it is.

To keep objects from overlapping, I hold a list of every cell from 0 to 13 on both axes. `RandomPosition` picks one and removes it. The alternative of rolling random coordinates and retrying on collision gets slower as the board fills, and it never guarantees termination. The split between the bottom row and the rows above is a filter on `y == 0`. The player, the exit and the ladder bags go on the bottom row, where they can be reached on foot. Everything else goes above. `Random.Range` with ints excludes its maximum, so `LayoutObjectAtRandom` passes `maximum + 1` to make the bound inclusive.

Counts grow with the level through integer division. Inner blocks get 2 plus level/3 to 4 plus level/3. Floors and clouds get level/4 to level/3, movable blocks and spikes get level/5 to level/4, and teleporters get two per level/6 pair. There are level/3 creatures, each drawn from the six kinds. Teleporters pair by their order, and a single layout call places all of them one after another, so consecutive instances form pairs. Gems are 1 to 3, and the ladder bag count matches exactly so every gem can be reached.

Capacity is the edge case that matters, because an empty filtered list would make the index throw. The bottom row has 14 cells and needs at most 5. Above it there are 182 cells, and even at level 30 the worst-case totals stay well below that. Level 30 reads outer wall index 10, so the wall array needs 11 styles, which the field comment should state.

Tests should pin down several things. Levels 7, 8 and 9 each produce 44 style 2 wall pieces. Level 1 produces 44 style 0 walls and 16 top-row pieces, all parented under "Board". Exactly one player and one exit exist after setup, and reloading a level does not leave duplicates. Placement runs with a fixed seed so the results are repeatable.